The export loop that fills the plan, group, keyword, idea and extra-idea sheets is hard to read. Its locals have names that say nothing: the rows are dataRow2 through dataRow5, the region string is just text, and the mobile extra-idea dictionary is misspelled mobiileextraideas. Anyone reviewing which row goes to which sheet has to trace each name back by hand. I want the method to read clearly, with each local named after what it holds. The exported workbook must stay exactly the same: same columns, same values, same row caps.

The method walks each plan. For each plan it loads keyword, idea, PC extra-idea and mobile extra-idea dictionaries keyed by group uuid, and each load is skipped when its max-rows budget is zero. It then loops over the groups and adds rows to dtIdea, dtKey and dtGroup. Once the groups are done it adds one row to dtPlan. The logic is fine. The problem is the naming. The row locals are dataRow2, dataRow3, dataRow4 and dataRow5, and the digits match nothing: dataRow3 is the idea row, dataRow2 is the keyword row, dataRow4 is the group row and dataRow5 is the plan row. The region string built from RegionService is called text. The mobile dictionary is spelled mobiileextraideas, with a doubled i, right beside the correctly spelled mobileextraidea list it feeds.

The fix is purely a rename. mobiileextraideas becomes mobileextraideas, and I have to update both its declaration and the TryGetValue call. The rows become ideaRow, keyRow, groupRow and planRow, and text becomes regions. I am choosing names that mirror the DataTable each row goes into (dtIdea, dtKey, dtGroup, dtPlan), so pairing a row with its table is obvious. I considered pulling each row-building block into its own helper. That would pass plan, group and the tables around and make this change harder to review. A rename keeps the behaviour visibly identical, so I am leaving restructuring for later.

I need to check for collisions. The new names have to be unique within their scopes. keyRow and ideaRow live inside the foreach bodies, groupRow inside the group loop, and planRow and regions at plan-loop level. Nearby identifiers include the loop variables key, idea, group and extraidea. There is also a plan-level variable for the extra-idea rows near line 390 that I have not inspected closely. I'll look at those blocks to make sure nothing there is already named regions, keyRow or similar, because C# rejects a local that shadows another local in an enclosing scope. Since this is a single method, nothing outside it can depend on these local names.

Every column string, every expression on the right-hand side and every decrement of ideaMaxRows and keyMaxRows stays character-for-character the same. So does the break on the cap. The comments also still describe the code correctly after the rename. These include the note on group-price formatting ("<1.50>" versus "2.30"), the note that group and plan rows are never capped, and the note on small-account province rollup. The regions ternary still selects between RegionService.GetAreaToString and SmallAccountCitiesToProvince based on isSmallAccount with "region_city". It is still replaced by AppSetting.UseAccountRegions when IsAccountRegions is true.

Edge cases are unchanged because no condition changes. With a zero budget, the mobile dictionary is still an empty Dictionary, and TryGetValue still falls back to a new empty list when a group is missing.

For testing, a compile is the main guard. Beyond that, an export comparison against a fixed dataset would pin the behaviour down. It should cover a plan with account regions, one with its own regions, a small account, keywords both on and off group pricing, and a low row cap. The generated DataTables, and the workbook, should match the output from before the rename cell for cell.